The video player's digital clock timer field is misspelled as `_clockTtimer`, with a doubled "T". The typo makes the code harder to read and search. The field should carry the correct spelling everywhere it appears, and the clock should keep behaving exactly as it does now.

The video player keeps a DispatcherTimer for the on-screen digital clock in a field spelled `_clockTtimer`. It is created with a one-second interval at Background priority, wired to OnClockTimerTick, and started when ConfigMng.Instance.IsDigitalClock is set. Other places also use it: the toggle path starts or stops it, and cleanup stops it with a null-conditional call. The typo does nothing wrong at runtime, but it trips up anyone searching for the clock timer and sits oddly next to the other fields such as `_streamInfoTimer`.

This is a pure rename of a private field. No alias or wrapper is needed, because nothing outside the class should reach it. The catch is that every reference must change together: the declaration, the construction and Tick hookup, the conditional Start, the toggle's Start and Stop, and the disposal Stop. If one is missed, the build breaks rather than behaving differently. No behaviour changes, so a clean build is the real check. A quick check that the clock still ticks and stops on toggle is enough.